The test suites each carry their own copy of the code that finds the game server's data files and builds a GameManager from them. MasterDataTests and PlayerDataTests walk up from the test output folder looking for stubs/GameServer/data. The scene test instead reads the copy placed beside the tests in a data folder. This means the tests may read different files, and the two loaders have already drifted apart. I want every test to read the same data from one place and start from the same loaded GameManager, so fixture changes only need to be made once.

Today MasterDataTests has its own DataDir, Table and Load. DataDir starts at AppContext.BaseDirectory and climbs parent directories until it finds stubs/GameServer/data, asserting it found one. Table parses name.json from there. Load resets EngineHost and creates an inactive "GameManager" object so Awake doesn't run. It adds the component, sets GameManager.instance and QuestMode.NORMAL, then fills every master table from act through config. PlayerDataTests has a near-copy of all three. Its Load fills fewer tables and also sets UserObj from player.json. A third test reads player.json and unit.json straight from AppContext.BaseDirectory/data, so it already depends on the data being copied next to the test binaries.

That leaves two ways of locating the same files. The upward search only works when the tests run from inside the source tree. It can also quietly pick up a different copy than the one the build places in data/. The two Load methods have diverged: one skips act, boss, fairy and the shops, while the other skips the player. A new fixture or table would have to be added in several places.

I'll create one static helper for the tests, ServerData. It will hold Table, which reads from AppContext.BaseDirectory/data, and a single Load that combines both existing loaders. That means every master table plus UserObj built from player.json. I'm choosing the beside-the-tests copy over the directory walk because one test already uses it and it doesn't depend on where the repository sits. The walk's Assert.NotNull goes away. A missing file will instead fail inside File.ReadAllText, which still stops the test clearly enough. I'll still check that the project file actually copies the data folder to the output. That copy is probably already set up, since the scene test already reads from it, but I haven't confirmed it.

Loading the full set everywhere has one risk. The master-data tests will now also build a User, and the player tests will now also build the act, boss, fairy and shop structs. Anything in those constructors that touches GameManager.instance, or expects state that is set later, could behave differently. Load still sets instance before building anything, so ordering inside Load stays the same for the tables both loaders shared. I'll check that the User constructor doesn't need anything the player tests previously left unset. The reverse also matters, that the extra master tables don't change what the player tests assert about currency, teams or equipment.

In this file the three private helpers and the System.IO using go away, and each Load() call becomes ServerData.Load(). That includes the test that calls it twice in one method, which still resets EngineHost and rebuilds each time. PlayerDataTests gets the same treatment. The scene test's inline File.ReadAllText calls become ServerData.Table("player") and ServerData.Table("unit"), and its System and System.IO usings go away. I'll keep the helper internal to the test assembly and keep the comment explaining why the object stays inactive.

No new assertions are needed. The existing tests are what should pin this down. The hard-mode dungeon partners, group placeholder rows, boss RefData, evolution totals, StatCal steps, town enhance keys, arena ranks, event NPCs, act chaining and shop order should all still hold. So should the player tests' currency counts, team cost and bag slots. If all of them pass against the shared loader and the copied data folder, it confirms both that the fixtures are the same files and that loading the extra tables has no side effects on either group.